On the main screen, the shortcut entry list can be opened over the queue. Once open, its times stay frozen. For example, a row for soldiers being recruited keeps the time it showed when the list opened. The list only looks current again after the player closes and reopens it. Meanwhile the queue items behind it count down every second.

The open list's rows should count down each second for as long as the list stays open, the same way the queue does. It should also stay open while doing so. Players use the list to judge when jobs finish, so stale times mislead them.

GUIWndMain's display partial already subscribes the queue items to a set of manager messages in its view-message registration. Those items refresh their remaining time every second, as the class summary says. The shortcut entry list hangs off the main window as wnd.ShortcutEntry, but nothing on the main window tells it to redraw while it is open. The data behind a recruiting row does change, but the view is only filled when the list is shown. That is why the times freeze.

The simplest fix is a once-per-second nudge from the window that owns the list. I will register a new handler on SlgMsgType.TimerInSecond alongside the other _addViewMsgs calls. The handler calls wnd.ShortcutEntry.DoUpdate(). DoUpdate on the list returns immediately when the list is closed, so I don't gate on visibility here. That keeps the open/closed knowledge in one place. I still guard against wnd or wnd.ShortcutEntry being null, because the timer message can arrive before the window's mono is bound or after it is torn down.

I could instead make the list subscribe to the timer itself. However, view messages on GUIWndMain are added and removed with the window's own lifecycle, so hooking it here means the subscription cannot outlive the main window. I should check that DoUpdate also refreshes the time text of each row, not only its structure. The class summary comment needs the open shortcut list added to its description of what refreshes.

For the test, I move the barracks recruiting steps into a shared Recruit helper so a new fact can reuse them. That test recruits, opens the list, and reads the Solider row's timeTxt. It then waits a little over two seconds and sends TimerInSecond by hand, because the test's login skips the launch that adds the timer task. After that it asserts that the parsed time has gone down and that the list is still shown, so the refresh does not close or rebuild the list away.